In the Designer's orders list, the customer column does not show who the customer is in a readable way. The column should show the invoice address's first name and surname, plus the firm name when there is one, joined with commas. Staff can then recognise customers at a glance, and the dashboard's search by customer name can be checked against what the list shows.

Today CellValueNeeded in the orders codebook first lets the base fill the cell. For the "state" column only, it replaces the value with stateName of the order's OrderState. The "customer" column keeps whatever the base produces, which is probably not the names from the invoice address. I'll fetch the order once through GetItemFromCollection(e.RowIndex) and use it for both columns. Then I add a branch for "customer" that builds the text from InvoiceAddress: first name and surname trimmed together, then FirmName, with empty parts dropped and the rest joined with ", ". That needs System.Linq for Where.

There are a few edge cases. If InvoiceAddress is null, I leave the base value. If the address has only a firm, or only names, no stray comma or space should appear. If every part is empty, the cell becomes an empty string. A test should pin down the names plus firm form and the firm-only form. It should also check that the rows found by the dashboard's "Novák" customer search show that name in the list.